A car that is under repair when the player opens the fight screen stays blocked there. Once the repair time runs out, pressing start on that same screen should begin the race, without the player having to leave and come back first.

The first press of btnStartFight for a car still under repair correctly brings up the notice with Text 56. The trouble is what happens after the repair end time passes while the player stays on the fight screen: start should then go through to UI_carDuihua. My guess is that the repair state is read once, when the screen opens or when the car data reaches the client, and is never compared with the current time again. Which side holds the stale state, the screen or the server's record, still needs a look. I would rather re-check against the current time on every press than refresh the screen on a timer, since the press is the only moment the answer matters.

For the test I give the player car 1000001 with a repair that ends 120 seconds from now. It presses start, captures the screen with show for a later check of the Text 56 notice, dismisses the notice with UI_Notice/fullBj, and waits past the end time with wait 130. It then presses start again and asserts that UI_carDuihua/moveObj is shown. This pins down both halves: still blocked before the end time, allowed after it.